Pearl has no attack of her own in battle. Steven, Garnet and Amethyst each start with a basic ability, but Pearl does not. Give her a spear throw from the start. It should hit every enemy along the line the player aims, so she can take part in fights like the rest of the party.

In Battle's setup, the ability table registers Rocket Punch, Shield Breaker and Whip It Good, and each is tied to its effect. The level-up reward switch handles Pearl, but it only adds a Luck stat reward. Nothing puts an ability into her bc.abilities, so she has nothing of her own to use. The new PearlSpearThrow effect handles the slingshot aim and the spear's flight. HeroAbilities builds the spear throw's GUI, hand and spear prefabs for Pearl, and its note says the throw is "hers from the start". That means Battle only has to register "Spear Throw" with TargetType.Enemy and TargetCount.All, and add it for Pearl in the same branch that gives her the Luck reward.

I use TargetCount.All rather than One. The spear decides what it hits by the aimed line, so the player should not pick a target first. The effect is taken from Battle.Effect by its name, which has to match the pooled prefab name. The test should check that a shallow pull hits the near scorpion and passes over the far one.